The restore message schema in the ValroRen namespace declares the "destinationDbName" field (id 3013079) as a date-time value, although it holds a database name. Messages that set a target database name for a restore are therefore treated as dates, so the name gets misread or rejected. The field should be handled as text everywhere the schema describes it.

The field definitions for this restore message appear in two places. One is the lookup that returns an XmlManagedMsg.Fdef for a given fieldId. The other is the full field list that fills fList. Both describe "destinationDbName" with id 3013079 as PrimitiveType.DateTime. The name and the surrounding fields make it clear this is the name of the database to restore into, a string, like its neighbour sybaseOCS. Any serializer or parser that goes by the Fdef type probably tries to handle the value as a date, and that breaks ordinary names. The type is the only thing wrong. The name, the id and the two boolean flags (false, false) stay as they are.

The fix is to change the primitive type to String in both places at once. If only one changes, lookup by id and iteration over the field list disagree about the same field, which is worse than a consistent error. I should grep the project for 3013079 or "destinationDbName" to check whether any other table or consumer hard-codes the date-time assumption. A test should round-trip a restore message with a destinationDbName such as a plain database name. It should also assert that both the per-id lookup and the field list report String for id 3013079.